The tutorial window controller and the related tutorial, reward and base UI scripts are full of redundant explicit casts: null cast to Sprite, Action or object, and lambdas wrapped in delegate casts. These make simple code hard to read and review. I want the casts gone so the code reads like normal C#, with no change in behaviour.

In TutorialWindowCtrl, OnDestroy assigns a null cast to Sprite. OpenForBattle clears the tap callback by passing null cast to Action and object. The image-load callback handed to ResourceUtil.LoadTutorialImage is a lambda wrapped in an Action<Sprite> cast. EnableTap passes null cast to object. In each case the parameter or field type already fixes the target type, so the casts add only noise. I am removing them and leaving the logic alone. While the image loads, the image, tap handler and tap guide stay off. Once the sprite arrives, EnableTap is scheduled after TAP_ENABLE_DELAY_TIME and OpenRq runs. I am keeping new Action(this.OnTapScreen) as it is, because that is an explicit construction, not a cast.

The main risk is overload resolution. If SetOnPointerClickCallback or LoadTutorialImage has another overload, a bare null or lambda could become ambiguous or bind to a different overload. The build would catch ambiguity, but a silent rebind would not show up, so I still need to check the overloads. I am applying the same cleanup to the sibling tutorial scripts, BaseClickAbleUI, BaseRendition and BattleCharacterBase. There, comparisons lose their UnityEngine.Object casts. That is probably harmless only if the operand types derive from UnityEngine.Object, so Unity's overloaded == still handles destroyed objects; I need to confirm that for each type. A test should check that everything compiles and that the tutorial window still cannot be closed by a tap before its image appears.